At high frame rates, bullets from the bullet tower explode and damage their enemy while still noticeably short of it. Each frame a bullet closes only a fraction of the remaining gap, and once that per-frame step gets small the bullet counts as arrived, wherever it actually is. The sonic ring is already covered by a check that it hits only on reaching its target at 240 frames a second. Bullets need the same guarantee: a hit should happen only when the shot is actually at the enemy, whatever the frame rate.

In BulletBase, each frame computes finalPos by lerping from originPos toward targetPos by m_Speed * Time.deltaTime. It then explodes if Vector3.Distance(finalPos, originPos) is under 0.1f. That measures how far the bullet moves this frame, not how close it is to the target. A lerp step shrinks with the remaining gap and with deltaTime. So at a high frame rate, the step drops below 0.1 while the bullet is still well away from the enemy, and the bullet explodes early. Take the test's setup, where a shot covers a sixth of the gap left each frame: the step falls under 0.1 once the gap is under about 0.6, so the hit lands roughly that far out. The fix is to measure finalPos against targetPos, so the 0.1 threshold means "close to the target" regardless of the step size.

I could also cap the step, or switch to MoveTowards with a fixed speed. But the comparison is simply testing the wrong point, and fixing that point keeps the existing movement feel at normal frame rates. I'd rather not change the motion itself. Probably every class built on BulletBase, presumably including BulletFire, benefits from this one fix. I should check which other shots derive from it. One edge case: if the target moves between frames, the check now follows the current targetPos, which is what a hit should mean anyway.

The existing SonicRing1 test already contains the exact harness I need. It sets EngineHost.FrameStep to 1/240 and restores it in a finally block. It steps until the enemy's Health drops from 10, captures the first shot found with FindObjectsOfType, and measures where that shot ended up relative to the enemy. Rather than copying that for bullets, I'll pull it into a generic helper constrained to Component. The helper runs the loop for a given shot type, asserts the enemy was hurt, and returns the first shot's distance to the enemy. The 2000-frame cap stays, so a shot that never hits fails on the health assertion instead of hanging.

The test then builds the globe, places a WeaponTower06 with an enemy offset by (4, 1, 0), and requires that the bullet's distance at hit be under 0.2f. It repeats the same for WeaponTower08 and SonicRing1. The bullet case is the one that pins the regression: with the old origin-based check, the shot would explode around 0.5 or more out, well past 0.2. I'll rename the test to cover both shot kinds and call BuildGlobe again before the ring tower so the two scenarios don't interfere.